The web project no longer builds because the search enums in the Vault connector now use one descriptive naming scheme. The page that merges server-side strings into the client script still refers to old short member names such as AllDocs, DocNameAZ, CreatedDesc, GROUP, USER and SortByNameAZ. This page should use the same document view, sort and user/group search member names as the rest of the web layer. The values it gives to the browser must then match the ones the server compares against and parses back, or the search dialogs will break.

This class exposes a set of protected string fields to the client-side script. Each field is the ToString() of an enum member. The document view filters come from SearchViewFilter: AllDocs, RecentDocs, MyDocs and Favourites. The document sort options come from SearchSortBy: DocNameAZ, DocNameZA, DocNoAZ, DocNoZA, CreatedDesc/Asc and ModifiedDesc/Asc. The Add User/Groups dialog uses VaultReviewWizard.searchPartViewFilter.GROUP and USER, and searchPartSortBy.SortByNameAZ and SortByNameZA. These strings are what the script sends back as dropdown or filter values.

The connector's enums now use longer, descriptive names. Other web pages already compare against SearchViewFilter.AllDocuments, RecentDocuments, MyDocuments and Favorites. They pass SearchSortBy.ModifiedDateNewestFirst, and they read searchPartViewFilter.Everyone/FindUsers and searchPartSortBy.NameAtoZ/NameZtoA. The member names in this file don't exist under those enums any more, so it won't compile. The mismatch also goes further than spelling. The user/group names here (GROUP, USER, SortByNameAZ) already differed from what the new-review page used (EVERYONE, FIND_USER, NAME_A_TO_Z). That suggests the pages were drifting apart, each pointing at a different vintage of the enum. I want every page to point at the same members.

The simplest fix that matches the rest of the layer is to point each field at its renamed counterpart. That gives AllDocuments, RecentDocuments, MyDocuments and Favorites for the view filter, and DocNameAtoZ/ZtoA, DocNumberAtoZ/ZtoA, CreatedDateNewestFirst/OldestFirst and ModifiedDateNewestFirst/OldestFirst for the sort. For the user/group dialog it gives Everyone, FindUsers, NameAtoZ and NameZtoA. I considered keeping the old names as extra enum members with the same underlying values. I'm not doing that, because ToString() on an enum with duplicate values returns an unspecified one of the aliases. The strings sent to the browser could then flip between spellings. One name per value keeps the round trip predictable. The field names themselves stay as they are, so the script merge that reads them needs no change.

The risk is that these ToString() values are not only labels. They are compared on the server, for example ddlView.SelectedValue checks elsewhere, and they are parsed back through helpers like SearchViewFilterFromString and SearchSortByFilterFromString. Every producer and consumer has to agree on the new spellings. I need to check that any hard-coded option values in markup or static JavaScript don't still carry old literals like "AllDocs" or "favourites". The British spelling Favourites becomes Favorites, which is an easy one to miss. I also need to check whether any saved session state or stored setting holds an old string that would stop parsing after the rename.

Other callers must move in step. These include the new-review page's user/group fields, the document search page's view checks, and the web method that chooses between the favorites/all path and the others. I also have to make sure the FromString helpers map the new names to the right query behaviour. I shouldn't assume the mapping is one-to-one with the old names; in particular I need to confirm what MyDocuments covers where code previously tested a "shared" filter.

A test should render this page's script values and assert they equal the strings the server-side parsers accept. For each view and sort field, parsing the emitted string back should give the intended enum member. Separately, the user/group dialog's Everyone/FindUsers and NameAtoZ/NameZtoA strings should match what the new-review page emits, so the two dialogs stay consistent.